When a scene reloads, the duplicate MusicPlayer from that scene takes over as the global delegate before it destroys itself. Afterwards the delegate points at a dead object instead of the surviving player, so music control breaks. Only the surviving instance should ever be the delegate.

Right now Awake assigns `@delegate = this` before it checks `MusicPlayer.isCreated`. When a later copy arrives from a reloaded scene, it reaches the branch that destroys it, but it has already replaced the static delegate with itself. Any code that goes through the delegate then talks to a destroyed component rather than the persistent one that owns the runtime AudioSource. The order of the assignment is the cause, since the first-instance check is already there.

I'll move the assignment into the else branch, next to where the kept instance creates its AudioSource, and update the comment to say this instance is the delegate. Clearing the delegate in the destroy path would not help, because it would leave no delegate at all. Callers that read `@delegate` probably need a look to confirm they expect it to stay stable. A test should load the scene twice and check that the delegate is still the first instance, that it is not null, and that its audioSource still exists.